Closing the batch-close options dialog after choosing Cancel can throw. By the time the dialog reports that it has closed, the page's batch-close options view model may already be null. Closing the dialog should always work without error. The chosen option and note should still be kept when the dialog is only hidden.

The OnClose callback that this component passes to the dialog sets ViewModel.BatchCloseOptionsDialogVm.IsVisible to false. The aim is to hide the dialog and keep the view model, so the selected option and the note are still there if the dialog opens again. Cancel is different: it drops the view model itself, setting BatchCloseOptionsDialogVm to null. The dialog then raises OnClose after that has happened, so the callback dereferences null. I could stop Cancel from clearing the view model, but Cancel is meant to discard the state. The smaller fix is to guard the callback. When the view model is gone there is nothing to hide, so skipping the assignment is correct.

I will check for null before setting IsVisible and update the comment to explain why. The ordinary close path stays the same. A test should pin down two things. Cancel followed by the dialog's close must not throw. A plain close must still leave a non-null view model with IsVisible set to false.